The menu talkers, starting with Crookstaff, have no tests for what a conversation does to the player. Opening a talk should free the cursor and turn off movement and mouse look. Closing it should give them back. These pieces live in separate components and can drift out of step, and such a bug would only show up in play. Tests are wanted for opening, closing, quest alerts and later story points.

The shared test helpers have `Make`, which builds a component through `Engine.Create`, and `Enter`, which sends `OnTriggerStay` with a player toucher. A menu talker is different from other components. Its `Start` probably looks up the player and camera by tag, so building it in an empty world would leave those lookups empty. I'll add a `Menu<T>` helper that calls `World.Player()` first, then `Make`, then steps the engine once so `Start` runs. Scenes also keep some dialogue objects hidden at the outset, so a `Hide` helper will deactivate named `GameObject` fields through `Get`. That keeps each test short.

The main check is whether the player is "held". That state spans `PlayerMovement` on the `PlayerMaster`, `SmoothLook` on the `CameraRoot`, `Cursor.visible`, `Cursor.lockState` and `UpgradeMenu.SoulStoneActive`. Asserting on one of these would miss a talker that only half-restores the player. So `Held()` reads movement as the reference and asserts with xunit that every other piece agrees, then returns the result. This needs `using Xunit` and `EFPController` for the component types. The tests should cover three things: the player is held while a talk is open, the player is released a step after closing, and `QuestUpdate` is raised only when the main quest number rises.